There is no test showing that building a tax-exclusive line tax transaction for an order line attaches the resulting transaction to that line and computes the right tax amount. This path needs coverage so that a regression in how order lines get their tax is caught.

The test class already covers tax component amounts and tax basis amounts through the service's tax-transaction builders, using helpers like Code, Single and a Date field. What it does not pin down is the order-line case of CreateTaxTransactionForLineTaxExclusive, where the service is handed a SaleOrderMiscellaneousLine and should both return a transaction and leave that same transaction on the line's TaxTransaction property. If the assignment were dropped or a copy were stored, nothing in the suite would notice.

I am adding a single fact that needs no production change. It uses a fresh miscellaneous order line and one LineData of 250 with quantity 1, and applies Code(99, 10), which I read as a 10% rate. It then checks reference identity with Assert.Same rather than just equality, and checks that the single component's amount is 25. Using a plain round amount avoids the rounding noise that the earlier tests strip with decimal.Round.